Switching the colour picker's preview between glow and text colour misbehaves. Picking glow strips every data binding from the result label, not just the preview's own, and re-picking text colour can fail on a duplicate binding. Switching back and forth should stay clean.

In the glow branch, the code calls lblResult.DataBindings.Clear(), then tries to remove Bindings[0] and adds Bindings[1]. Clear() is too blunt. It drops any binding on the label that isn't one of the two preview bindings, and something else may rely on those (that still needs a look). The text branch has the opposite gap. It removes only Bindings[1] before adding Bindings[0]. If Bindings[0] is already attached, for example when text is chosen twice in a row, the Add probably throws because the same binding or property is bound twice.

I'll make both branches symmetric. Each one removes exactly Bindings[1] and Bindings[0] before adding the one it wants. Each Remove stays wrapped in an empty try/catch, in the same style the code already uses, so removing a binding that isn't present is harmless. A test should toggle glow, text, text, glow, glow. It should confirm that no exception occurs, that only the chosen preview binding is attached, and that an unrelated binding on lblResult survives.